Files that sit in the completed downloads folder, including those in subfolders, do not reliably reach the library when the program starts. New files there are not hashed and shared, and files that have gone from the folder can stay listed. The completed folder should act as the shared folder, brought up to date at every start. The Downloads page should also be tied to the core's file system. Separately, moving between library nodes that share one page loses that page's title bar buttons. They should stay.

Today the main window builds the Downloads page and adds it without handing it the core's file system (serventManager.fs). After serventManager.Run() it goes straight to the home page, and nothing feeds the completed folder to the file system. I plan to walk serventManager.fs.PathComplete with FileEnumerable, using AlwaysNeverFilter.Always for folders so subfolders are included and IndexedDirectories.FileInclusionFilter for files. I will pass the whole list to fs.AddFiles in one call. I rely on AddFiles to hash the new files, take back what it stored for the known ones, and drop any file it is not given, which is what makes deleted files leave the library. I put this after Run rather than at construction, probably because the file system needs the core running first; I still need to check that. I want one full call rather than one call per file so that the removal works. I also give the Downloads page the file system through its initialisation right after I create it.

The title bar problem is one of order. The setter sets PageManager.ActivePage first and then calls titleControl.Set. Set clears the page's own title bar controls, and the page puts them back only when it is activated, so the page's controls get wiped. I reverse the order: Set first, then activate the page. The library's nodes share one page, though, and assigning the page that is already active does not activate it again. For that case I save titleControl.PageControls before Set and put them back when the page is unchanged.

A test should start the App with a picture and a sound in the shared folder and check that both end up in the library. It should then switch between two library nodes and check that the title bar controls are still there.